The data-access enum that selects the database provider for stored-procedure parameters has a member called `SQL`. The name is misleading, because every relational database speaks SQL. What the value actually means is "use SQL Server", and its users cannot tell that from the name. Every business-layer call that builds `SpParameters` should name the provider explicitly as `RdbmsType.SqlServer`. That makes it clear at each call site which engine the parameters target. Stored-procedure calls must behave exactly as they do today, with no change to parameters, result-table names or return codes.

Each method in this file follows the same pattern. It creates a `CommandExecutor` from the connection string held in the application's "Setting" hashtable. It declares the names of the result tables it expects and constructs `SpParameters` with `RdbmsType.SQL`. It then adds input parameters and the `@Rcode`/`@Rmessage` outputs. One method also calls `AddSQL` with `SqlDbType.Structured` to pass a `DataTable` as `@tpSchoolNews`. That call only makes sense against SQL Server, which is a good sign that the enum value has always meant SQL Server in practice.

The problem is only the name. `RdbmsType.SQL` reads like "any SQL database". That is confusing next to whatever other providers the enum may list. It also invites someone to pick it for a non-SQL-Server backend. I'm renaming the member to `SqlServer` so each call states the engine it targets. The same constructor call appears in many files and under different namespace aliases: plain `RdbmsType`, `db.RdbmsType` and `dal.RdbmsType`. I'll update every one of them in the same pass. The build probably breaks on any call site I miss, which is actually useful here because the compiler finds the leftovers for me.

I could keep `SQL` as an alias pointing at the same underlying value and mark it obsolete. That would let call sites move over gradually. I'd rather not. Two names for one provider is the very ambiguity I'm removing, and the calls are all inside this solution, so there is no outside consumer to protect. Another option is to give the `SpParameters` constructor a default provider and drop the argument everywhere. That hides the choice instead of naming it, and it changes the constructor's shape for no real gain. A straight rename keeps each call's meaning and makes the edit mechanical.

Behaviour must not move. In this file I change only the enum member at each call site. The parameter names, `DbType`s, directions, table-name arrays and the `AddSQL` structured parameter all stay exactly as they are. The risky spots are places where the enum value is used as something other than a symbol. If anything calls `ToString()` on it, maps it from configuration text, or persists its integer value, the string form changes from "SQL" to "SqlServer". I still need to look at how the data-access layer switches on `RdbmsType` and whether any config or logging depends on the name. The rename must also keep the member's numeric value unchanged, so that any stored or cast value still lines up.

Outside this file, the enum definition in the data-access library changes along with it. Every business-layer and common-class file that constructs `SpParameters` changes too: the LMS, GALMEVIO, Mess, Reportcard, RALVINEX and CommonClass calls, plus the rest of VALRIVEX. A solution-wide search for `RdbmsType.SQL` should come back empty afterwards. Word-boundary care matters in that search, because `AddSQL` and `SqlDbType` must stay as they are.

For tests, the main thing to pin down is equivalence. An `SpParameters` built with `RdbmsType.SqlServer` should produce the same provider-specific parameter objects as before: SQL Server parameters with the same names, types, directions and values. The structured `AddSQL` path should still yield a table-valued parameter. If the enum is ever parsed from text, a test should fix which spelling is accepted, so that a config change cannot silently select the wrong provider.